After losing a fight, the lose window offers buttons that send the player to improve heroes. The "upgrade star" and "upgrade quality" shortcuts try to open hero detail tabs that no longer fit the current upgrade flow. Both should simply land the player on the hero screen.

Today both handlers in LoseWindow do the same thing first. They return to the city main window, then register a one-shot callback on PlayerResourceBarWindow's OnOpenCallBack. That callback calls MainWindow.OpenHeroWindowEvent with either CardDetailType.UpgradeStar or CardDetailType.UpgradeQuality. The upgrade screen now seems to be reorganised: a card tab, UpgradeCardWindow, works on a chosen card, and that card may be null. So opening a star or quality detail with no card chosen probably no longer lands anywhere sensible.

The simplest fix is to pass CardDetailType.Hero in both handlers and leave the player on the hero screen. I could try to pick a card and deep-link into the upgrade tab instead, but the lose window has no card context, so I'll leave that out. I still need to check whether the UpgradeStar and UpgradeQuality enum values are used anywhere else. A test should pin down that after a loss both buttons open the hero window with the Hero type once the resource bar opens.